In the heat run test report, the elapsed time of an interval that comes more than 24 hours after the start does not show all of its hours. A long heat run can pass a full day, and the report should show such an interval as, for example, "25:00:00", with the total hours counted. Dropping or folding the day makes the report time wrong.

The report's ElapsedSeconds text for each interval is probably built with a time-of-day style format, where the hours field only runs from 0 to 23. In that case the day part is either dropped, so 25 hours reads "01:00:00", or it is printed as a separate day field. Either way the reader does not get the total elapsed time. I want the hours field to carry the whole count: whole hours from the total duration, then minutes and seconds. I would not switch to a format that prints a day field, because the report column is read as plain hours. I still need to check whether the live view formats elapsed time through the same helper, so that both show the same text. Exactly 24 hours and fractional seconds are the edge cases to think through.

The test pins down the exact string. It uses a star/star transformer and the constant oil temperature model. The first interval is at 0 seconds with a NaN value. The last is at 25 × 3600 seconds with a value of 1.0. The test waits for the third HrtViewResults message, then builds the report and asserts that Results[1].ElapsedSeconds is "25:00:00".